Several local variables in the drag container manager have names that say the wrong thing. The value holding the screen width divided by its height is called a half screen width, but it is the full aspect ratio. The boolean that records whether the centered object is an info selector is called offset. Anyone reading the clip range setup or the info fade coroutine is misled about what these values mean. Rename them so they describe what they actually hold, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

In the clip range setup, the code divides Screen.width by Screen.height and stores the result in halfScreenWidth. It then multiplies Camera.main.orthographicSize by 2 and by that value to get clipR.z. The product is correct: twice the orthographic size is the view height, and height times aspect ratio is the visible width. Only the name is wrong, because nothing there is halved. Calling it aspectRatio makes the formula read as what it is. In FadeInfos, offset is a bool set by comparing the centered DragObject's SelectorType with DragObjectType.Info. It is then used in every index expression as (offset ? 0 : 1). The name reads like a number and hides what is actually being tested, so isInfo states it directly.

I am keeping this a pure rename. The ternary appears four times, and I could pull it into a single computed index or a small helper. That would alter the structure of the coroutine, though, and the goal here is readability with identical behaviour. The one small extra change is folding newPanel's null declaration and its assignment on the next line into a single initialized declaration. This does not change behaviour either, since the null value is overwritten before anything reads it. Both renamed variables are locals, so nothing outside these two methods refers to them.

The indexing logic, the fade loop and the SetActive calls stay exactly as they are. That includes the existing risk that _infoObjects is indexed at -1 if a non-info object has Index 0. Any test only needs to confirm behaviour is unchanged. The clip width for a given screen size and camera should match what it was before. Centering info and non-info objects should activate and deactivate the same _infoObjects entries as before.